When given the B522 product, the product-support lookup returns no HID interface description. Because of that, the connected LCD interface is never matched and linked, and LCD, LED and firmware commands never reach the device. B522 should describe its LCD HID interface so it gets linked. Other PIDs should describe none.

Right now `Support(string pid)` in ClassPROSupport has an empty body. It does not even reset `USBportData`. So a B522 gets no interface entries, and any entries from an earlier call are kept. The linking step compares each entry with the enumerated `USBHID_port` records on five fields: input, output and feature report lengths, usage page and usage. With nothing to compare, nothing links. I'll rebuild the list on every call and add one entry for B522: ID 0, Input 8, Output 1025, Feature 9, UsagePage FF00, Usage 0001. These are the report lengths the test gives the LCD collection. They fit the 9-byte Feature command ending in SCE and the 1025-byte pixel output.

The keyboard collection of the same device, with input 9, output 2, feature 0 and usage 0001/0006, must not match. The test should check three things. The LCD-shaped port links to ID 0 only. The keyboard port matches nothing. A later call with an unknown PID leaves the list empty.